The main MDI form has a private helper that brings an already-open child form back to the front. Its name is misspelled ("Ative" where "Activate" is meant). The typo makes the method harder to find when searching and looks careless to anyone reading the code. It should be spelled correctly, and every menu handler that reopens a child window should use the corrected name. Behaviour must not change: clicking a menu item for a form that is already open should still just reactivate it.

Each menu handler in MenuMain checks whether its child form is already open. If it is not, the handler creates the form and hooks a FormClosed handler. Otherwise it calls the private helper AtiveChildForm with the form's name. Those names include FrmDangNhap, frmThongTinNV, FrmSanPham, FrmNV, FrmKhachHang and FrmThongKe. The helper loops over this.MdiChildren to find the matching form and activate it. The only problem is the misspelled method name. Its XML doc comment already describes reactivating a child form, so a rename to ActivateChildForm matches what it does.

I'm keeping the fix to a plain rename rather than reworking the duplicated open-or-activate pattern into a shared routine. That would be a bigger behavioural change than this task asks for. The method is private, so its callers can only be inside this class. I'll rename the declaration and update every call site here, passing the same string arguments as before. Nothing outside the class should need to change, although a quick project-wide search for the old name is cheap and worth doing in case a designer or partial file refers to it.

The risk is a missed call site, and the compiler will catch that. Any test or manual check should confirm the existing behaviour. Opening each menu item twice should bring the existing instance to the front rather than creating a second one. The lowercase "frmThongTinNV" argument stays exactly as it was, since matching depends on the form's Name.